The account lookup panel misbehaves in a few ways. Filtering while typing refreshes the tree from a background thread, so updates can misbehave. If a load fails, the panel stays stuck in its loading state with a stale tree. Pressing Delete while editing the symbol search box deletes the selected tree nodes instead of text. Keystrokes made during a refresh can be lost. All of these should behave predictably.

Today filterTimer is a System.Timers.Timer with no synchronizing object, so FilterTimer_Elapsed runs on a pool thread and calls RefreshTree there. Tree_SelectionChanged already checks InvokeRequired to work around this. Setting SynchronizingObject to the control makes Elapsed marshal onto the UI thread, which fixes the root cause rather than sprinkling more Invoke checks. I keep the InvokeRequired guard but reword its comment, since other callers might still reach it off-thread. The filterLock stays as a guard against overlapping runs. Inside it, searchTextChanged is currently cleared after RefreshTree, so a change flagged while the refresh runs is wiped. Clearing the flag before refreshing means a later edit triggers another pass.

The load path ends in a bare catch that swallows everything, which probably leaves IsLoading true after a failure. I want cancellation to stay silent, so OperationCanceledException gets its own empty catch. Any other exception sets IsLoading to false and calls RefreshTree so the tree shows the real state. ProcessCmdKey handles Keys.Delete for the whole form. I make it skip node deletion when tbSymbolSearch contains focus, so Delete edits the text there. Tests should check that typing Delete in the search box leaves nodes intact, that a failed load clears IsLoading, and that a cancelled load does not.